RankedStateRules still carries a backward-compatibility alias, IsPostMatch, that only forwards to IsNativePostMatch. Call sites in the UDP handshake server and the realtime core still use it. Remove the alias and move every caller to the real predicate, so there is one name for the post-match check and behaviour stays exactly the same.

IsPostMatch is a one-line wrapper. It returns IsNativePostMatch(state) and nothing else, and a comment marks it as kept only for calls from other server files. In PhotonUdpHandshakeServer, the GiveUp201 retry loop stops when the room reaches RankedGameEndRequest or a post-match state. The native-hold logging also checks the same two conditions. Both go through the alias. Since the wrapper adds no logic, switching to IsNativePostMatch changes nothing at runtime. The explicit RankedGameEndRequest comparison becomes redundant, because IsNativePostMatch already includes that state. I leave it in place to keep the change minimal.

Deleting the alias is the point of the work, so every remaining caller has to move in the same step or the build breaks. That includes the disconnect-cause and inactive-player TTL branches in the realtime core, which also exclude GameFailed. I still need to search the whole project for any other IsPostMatch users. One detail matters for tests: GameFinished counts as post-match, and GameFailed does not. Existing tests should keep passing unchanged.